The codebase carries redundant casts and conversions, such as casting literal zero to UInt32 and calling ToString on values that are already strings. This noise hides intent and clutters reviews. It should be removed without changing behaviour, starting with the multibyte conversion helper.

ConvertToMultiByte declares CP_ACP as UInt32 by writing (UInt32)0. It also passes (UInt32)0 as the flags argument to both WideCharToMultiByte calls. The first call has a null buffer and zero size, so it returns the byte count needed, terminator included. The StringBuilder gets that count as its capacity. The second call writes into it. A constant 0 converts implicitly to UInt32, so every one of these casts is noise. I am dropping them and leaving the call sequence, the code page and the buffer sizing exactly as they are.

This is part of a wider sweep. Other files lose casts on typed lists, ToString calls on values that are already strings, and an unused using. The type of the literal zero is fixed by the parameter, so there is no overload ambiguity to worry about. A test should convert a non-ASCII string and check the output is unchanged.